Historical data profiles built by the supervisor collections still use the old `HistoricalIntervalType.Day` name. The enum member is now called `LastDay`, so these call sites no longer match it. They need to be updated so the code builds and new relative profiles still cover the last day.

This file builds relative historical profiles in two places. The first projects an `AdaptiveFilter` onto the current hierarchy and calls `HistoricalDataProfile.CreateRelative` with the projected `ResourceCoordinates`. The second is a fallback: a stored `HistoricalDataProfile` is deep-cloned, and any other input gets an empty relative day profile. Both pass `HistoricalIntervalType.Day`. That member now appears to be named `LastDay`. Related call sites elsewhere are moving to new enum names too, for example `MediumCompatibility.NativeEthernet`, `AlarmInternalState.Active`/`Inactive`, `DataAcquisitionStatus.NotRunning` and `ExportPeriodType.Flash`. So this is probably a renaming pass, and this file is where the interval name lives.

I will swap the member name at both sites and leave the surrounding logic alone. The HACCP and read-only flags still copy over from the filter. Deep-cloning still keeps draft edits away from the stored profile. The "relative day profile" comment still fits. I would not add a compatibility alias: every other site is moving to the new names outright. I still need to check whether any persisted profiles store the interval by name rather than by value. If they do, a rename could affect how stored profiles load. A test should confirm that both the projected profile and the fallback profile come out with the `LastDay` interval.